The field-pane control template no longer builds against the updated layout API, which it is moving to along with the other control templates. Its star-sized grid columns are still created the old way. The pane should keep its current layout, with each of its star columns taking one share of the remaining width, and it should compile cleanly against the new API.

Right now the template builds its star columns with the parameterless GridUnit.Star() in four places: the default column added when createDefault is set, the single column of the root grid in the data-value-area case, and the two columns in the default/other-category branch. The other control templates are already being moved to the renamed meta and template enums, such as DataType.Enumeration and TemplateTarget.ResponseValue. That suggests the underlying library changed, and the no-argument Star() probably no longer exists or is no longer what we want to rely on. I'll still confirm which of those it is.

The least risky fix is to pass an explicit weight of 1 at every call site. A weight of 1 is almost certainly what the old default meant, so proportional sizing should not change. Writing the weight out also stops a future change to the library's default from quietly reshaping the pane. I'm leaving Undefined() rows and Unit.Auto() widths alone. The rest of the project still needs a search for other parameterless Star() calls. A test should build each pane variant and check that every star column has weight 1 and that the row counts stay as they are.